In the FrontTaps controllers, GetBanner's local list is called objMeta, a generic name that looks copied from a metadata action and says nothing about what it holds. It should get a name that states its contents, so the banner-listing code reads clearly and is easier to maintain. Behaviour and JSON output must stay exactly the same.

GetBanner creates a List<BannerMgmtList> named objMeta. Inside the TapsEntities using block it fills that list by projecting tblBannerMgmts into BannerMgmtList objects, then returns it through Json with JsonRequestBehavior.AllowGet. The name objMeta probably comes from copy-paste and suggests metadata rather than banner records. I am renaming it to banners. The companion blacklisted-vehicle action had the same leftover and is getting the same rename, to vehicles.

This is purely a rename of a local variable, limited to the declaration, the assignment and the Json call. Nothing else in the file refers to it, so no other code has to change. The projection, the query, the using scope and the response stay the same, and the JSON shape is set by BannerMgmtList, not by the variable name. Existing tests of GetBanner's output should keep passing without edits, and I don't need a new test.